The journal setup page has three problems. Grid photo lookups use whichever user's credential token was last loaded on the page, not the caller's own. A row without a photo or photo placeholder stops the rest of that row's setup. When a period is requested without an explicit end date, the end date falls on the last day of the current month, not the requested one. Each user should see correct images, complete rows and matching date ranges.

The credential token `_token` is a private static field. Every request and every user of the application share it, so the static `GetImage` page method builds its `JournalImageHandler` with whatever token the most recent page load stored. I want the token kept per user, so I'm turning `_token` into a static property backed by the session under a key like "BaseJournal.Token". That keeps every existing read and write of `_token` unchanged. Page methods get no session by default, so `GetImage` needs `WebMethod(EnableSession = true)` or `HttpContext.Current.Session` will be null there. I also need the `System.Web` using. A test should show that two sessions each get their own token, and that `GetImage` works with session enabled.

In the row-bound handler, the code returns early when the placeholder `ph` is null or `photoId` is empty. That exits the whole handler, so any later work for that row is skipped. Switching to `break` should leave only the current block, probably a switch case or loop, and let the remaining row processing run. I'll confirm what `break` binds to there. For the date defaulting, `startDate` already uses the requested year and month, but `endDate` is computed from `curDate`. It should use the last day of `new DateTime(year, month, 1)`. A test with a past period and no `DateTo` should get that month's last day.